Several methods in the Solvorio.Book journal code use local variable names that say nothing: a1/a2, ler1, ained, cnd1 through cnd5, session11, lst1/lst2, tempList. This affects the account-transfer validation, the journal loop, the journal-item summarizing routine and the trial-balance (bilan) builder. In the bilan routine especially, it is hard to tell which condition covers the opening ("old") balance period and which covers the current one. I want these locals renamed to describe their roles, so the code is easier to review and maintain, with no change in behaviour or output.

The code works, but its locals carry no meaning. In the transfer routine, a1 and a2 hold the source and destination sub-account, center, project and place IDs. They are compared with SequenceEqual, together with the account IDs, to reject identical source and destination. ler1 holds the journals fetched with newDocCnd. In BriefJournalItems, ained is the already-collected item that matches the current one on journal, side, account, center and project. The matched item absorbs the debit and credit, and its Tag counter and Dsc are updated. None of this is visible from the names.

The bilan method needs the most attention. cnd1 collects the base filters: the user condition, account, sub-account, place, journal-type exclusion, DocStatus and DocKind. cnd2 is the extra " and ..." fragment applied to the CSubSb query. cnd3 is the "before the range" condition. It uses GenNo below the start number when gen numbers are given, and ItemDate below xDocDateFrom otherwise, optionally restricted to the current year. cnd4 is the in-range condition on ItemDate, narrowed to the GenNo range when numbers are given. cnd5 is first base plus before-range, then is reused as base plus in-range. lst1 and lst2 are the two result sets, and they feed the Old* and Cur* fields of CBilanItem. With numbered names, a reader must trace every assignment to know which list fills OldDebit and which fills CurDebit.

I will rename by role: srcParts/destParts, journals, similar, baseCnd, subSbCnd, oldCnd, curCnd, periodCnd, dbs, oldRows, curRows and bilanItems. I considered splitting periodCnd into two variables and also renaming hql1. I am keeping the reuse as it is, so this stays a pure rename that is easy to verify. Every expression, string literal and query text stays character-for-character identical. That includes the oddities: the stray double semicolon after the second Merge, and the fact that the GenNo branch builds oldCnd by merging the in-range date condition. I keep these untouched here and will raise the latter separately, so nothing tangles with the rename.

Ordering must be watched. oldCnd is derived from curCnd before curCnd is narrowed by GenNo, and that sequence must be preserved. In the non-summarized branch, FullOuterJoin is called on curRows with oldRows as the other side, the same orientation as lst2 joined with lst1. Swapping them would silently move values between the old and current columns.

No other file changes are needed. All renamed identifiers are method locals, and the public signatures of BriefJournalItems and the bilan method are unchanged. The foreach in the journal loop must point at the renamed journals variable. Every use of ained in the merge block, including inside the Tag expression, must change together.

For verification, the project must compile and the outputs must match the current behaviour. A useful regression test runs the bilan method on a fixed dataset in both summarize modes, with and without a GenNo range. It should assert that OldDebit/OldCredit come from entries before the range and CurDebit/CurCredit from entries within it. A second test should cover BriefJournalItems: merged items must have summed amounts and an incremented Tag. A third should confirm that identical source and destination still raise the "same accounts" exception.